When extra logic triggers are registered on a board space, unregistering one and then registering another can hand out an index that a still-registered trigger already holds. Two triggers then share a number. Each index should stay unique for the life of the board space.

Right now `RegisterAdditionalTrigger` appends to `m_additionalRegisteredTriggers` and returns the list count plus `byte.MaxValue`, so the first trigger gets 256. That is fine while triggers are only ever added. Once `UnregisterAdditionalTrigger` shrinks the list, the count drops back, and the next registration gets a number that a surviving trigger may still use. For example, if A gets 256 and B gets 257, then A is removed and C is added, C also gets 257. The index depends on how big the list is now, not on how many numbers have already been handed out.

I'll keep a per-instance `ushort` counter that starts at `byte.MaxValue` and only grows, and return it pre-incremented. The first index stays 256 and the reserved 0 and 1 stay clear. I'm not reusing freed slots or searching for gaps, because a released number could still be held somewhere and would become ambiguous again. The comment needs updating to match. A test should check that the first index is 256, and that the register A and B, unregister A, register C sequence gives C a number different from B's.